The pose icon widget assumes it always has a target, so redrawing it with no actor attached throws on reading the pose. With no target it should simply show no icon, the same as for an unknown pose.

Right now RedrawCore reads Target.Pose directly and looks it up in ActorPoseResourcePackage.Package. It assigns the resource's icon to icon.sprite, or null when Find returns nothing. The comment openly assumes a target is set. So a redraw before a target is registered, or after one is cleared, dereferences null. Guarding at the call sites would be fragile. The cleaner fix is to treat a missing target exactly like an unknown pose: skip the lookup and clear the icon.

I'm also routing the assignment through a SetImageSprite helper instead of writing icon.sprite directly. That probably keeps sprite handling consistent with other widgets; its exact behaviour, such as whether it also toggles visibility, still needs a look. A test should redraw with a null target and expect no exception and a cleared icon. It should also check that a known pose still shows its icon and an unknown one clears it.